The post-level results screen never shows the real results critter. The panel drives an empty placeholder base script, so the score animation by star count, swipe-to-spin, costume and exit moves never play. The actual critter, TallyIntro, should answer the panel's calls so the results screen animates.

Right now PostLevel_BaseScript is a MonoBehaviour with six empty virtual methods, and TallyIntro derives straight from MonoBehaviour. So the panel's calls reach nothing useful. The host registers each rating prefab as a blank object carrying the base class, and the calls do nothing. The real critter already does the work: scoring by stars, spinning on swipes, playing the exit animation. But the panel can't reach it through the type it asks for. I could make TallyIntro subclass the base and override its methods. But the empty defaults would keep quietly swallowing any move an intro forgets to implement, and TallyIntro is the only intro there is. Turning the base into an interface with the same six method names makes TallyIntro say outright that it implements every move. It also keeps the name the panel already uses, and it drops the UnityEngine dependency from that file.

GetComponent still finds a component through an interface type, so the lookup in the panel should keep working. That's worth checking where the panel fetches the intro. I also need to find any other code that adds or subclasses the old class. The host prefab registration must build a real TallyIntro with its model container, animation, body renderer, helmet and audio source, and costume materials need to load as a material asset type. A test should load a rating prefab, call the intro methods, and check the score, idle, spin, continue and wave clips, plus the helmet being found.